The price-list controls no longer build. The business layer's step enums now use new member names. COMPONENT_MODIFY_STEP uses names such as GETTING_ITEMS_THAT_INCLUDE_COMPONENTS and REMOVING_COMPONENTS_FROM_ITEMS. SUPPORTING_EVENT_MODIFY_STEP has matching changes. The progress handlers that set the step label still switch on the old abbreviated members. The UI needs to follow the current enum names so it compiles again. Each step must keep showing the same localized progress message as before, so that component and supporting-event modifications still tell the user what stage they are in.

The progress handlers for component modifications and supporting-event modifications store the step they receive in _lastCmpStep or _lastSptStep. They then switch on that step to pick a resource string for the _step label. The case labels still use CREATING_ITEM_LIST, CREATING_PRICE_TABLE, REMOVING_COMPS_LIST, REMOVING_COMPS_ITEMS and the supporting-event versions REMOVING_SUP_EV_PL and REMOVING_SUP_EV_ITEMS. The enums on PriceList now use descriptive names, so these labels no longer resolve. This belongs to a wider rename across the project. Other places in this namespace are moving to new DuplicateResolutionAnswer members and to static usings of PriceList and NumberFormats.

This is a rename, not a behaviour change. I map each old member to its counterpart in order:
- Creating the item list becomes getting the items that include components, or supporting events.
- Creating the price table becomes getting the prices for the items.
- Removing from the list becomes removing the components, or supporting events.
- Removing from items becomes removing them from the items.

Each case keeps the resource string it already used: PL_CONTROLS_CREATING_ITEM_LIST, PL_CONTROLS_CREATING_PRICE_TABLE, PL_CONTROLS_REMOVING_COMPS_LIST, PL_CONTROLS_REMOVING_COMPS_ITEMS, PL_CONTROLS_REMOVING_SUP_EV_PL and PL_CONTROLS_REMOVING_SUP_EV_ITEMS. The message text shown to the user therefore stays the same. I could rename the resource keys as well, but that would touch localization files for nothing. Keeping the old keys means translations stay valid.

SETTING_ITEM_PRICES already matches in both enums, so I leave that case alone. I haven't checked the later cases in each switch here, so they still need a look against the new enums. I should confirm the new names are the same stages and not reordered meanings. Matching by order and wording is an inference, so I need to check the enum definitions before relying on it. If any code elsewhere compares against these members or casts them to int, it needs the same update. That is probably only this file, but a project-wide search is worth doing.

A test should fire each COMPONENT_MODIFY_STEP and SUPPORTING_EVENT_MODIFY_STEP value through its handler. It should check that the _step label text equals the expected resource string, and that _lastCmpStep or _lastSptStep holds the step. That pins the mapping so a future rename or reorder can't silently swap messages. A successful build of the UI project is the first check.